The GUI test helper can only deal with message boxes. When code under test opens one of the program's own modal dialogs, a test has no way to fill in fields or click buttons on it once it appears. Worse, the dialog just sits there and the test hangs. I want tests to be able to register, ahead of time, what to do with the next dialog of a given form type once it shows. I also want any dialog that nobody handles to be closed after a while, with the test failing and naming the form that was left open.

Right now Run invokes the work on the UI thread and rethrows any exception it caught. Answer walks Application.OpenForms and handles only modal forms whose type name is "MessageBoxForm". It sets each one's DialogResult from the Answers queue, or OK when the queue is empty. Any other modal form is ignored. The program's own dialogs block inside work() with nothing to close them, so Run never returns.

I'll keep a list of pending handlers keyed by form type, and offer a generic OnShow(Of T) that wraps the typed action as an Action(Of Form). In Answer, a visible open form whose exact type matches a pending entry gets that entry removed and its action run once. I match on the exact type rather than IsAssignableFrom so a handler for a base dialog doesn't grab a subclass. Exceptions thrown by the action can't propagate out of the UI-thread event without breaking the loop. So I collect them in an Errors list, and Run throws them joined with newlines after the invoke returns. Run also clears Pending and Errors at the start of each invocation, so a leftover handler from a failed test can't fire in the next one.

For dialogs nobody handles, I record when each non-message-box modal form is first seen in a dictionary. Once it has been open for more than 30 seconds, I add "<TypeName> left open" to Errors, drop it from the dictionary and close it, so work() can resume and Run fails. Message boxes keep their current behaviour. Seen entries for forms that close before timing out are never removed, which is minor. A test should check that an OnShow handler runs on the dialog and lets the work finish. It should also check that an exception in the handler makes Run throw, and that an unanswered dialog is closed and reported by name.